The same small UI pieces are built in several places. The lobby's dark top bar is built once in the App class and again in the cashier's bar templates: a grid with a key on the left, a stretching middle, and an optional item on the right, placed over the page content. The check-box filter row is copied in the tournament lobby's filter panel. The two tournament-watcher message handlers repeat the same lobby lookup and table-count refresh. Each copy can drift, so a style fix in one place misses the others. These should be shared, with nothing changing on screen.

Right now the App class subscribes to "AddTourneyWatcherTables" and "RemoveTourneyWatcherTables" with two near-identical async lambdas. Each checks whether the NavigationPage root's BindingContext is a GameLobbyViewModel. If it is, the handler makes its one change, AddWatcherTourney or CloseWatcherFromTable, and then awaits GetActiveTablesCount. The only difference between them is that middle call. Further down, the method that builds the lobby's control template creates a grid with a #101010 background and padding of 10 by 5. It has three columns, auto, star and auto, holding imgMenu, lblBalance and lblActiveTables. It then wraps that grid in a two-row layout with a ContentPresenter beneath it. The cashier code repeats the same bar grid in CreateBar, with a back image and a title label, and keeps its own private WithContent. The tournament filter panel keeps its own copy of the check-box row builder that Env.MainLobbyFilters already has.

For the watcher handlers, I'll pull the shared part into one helper. It takes an Action<GameLobbyViewModel>, applies it to the lobby if one is found, then awaits GetActiveTablesCount. Each subscription becomes a one-line call passing its own update. The helper can be async void because MessagingCenter callbacks are fire-and-forget anyway, and the old lambdas were effectively async void as well. The behaviour stays the same: if the root isn't a lobby, nothing happens, and the count refresh still runs only after the update. A Func returning a Task would add nothing here, since neither update is asynchronous.

For the bar, I'll split the template builder into two internal static methods on App. One, NewNavigationBar(Left, Middle, Right), builds the dark three-column grid. The other, WithContent, stacks any bar over a ContentPresenter. The cashier's CreateBar has nothing on the right, and its tabbed variant adds its own tabs to column 2 after creating the bar. So Right defaults to null and is placed only when given. That keeps column 2 free for callers that fill it later. The column definitions stay fixed at auto, star and auto either way, so the layout matches what the cashier built before. I considered having the cashier call the lobby template builder directly, but that builder is tied to the balance and table-count labels. Only the generic grid and the wrapper are shared.

For the filter row, I'll make MainLobbyFilters.AddOption internal instead of private. The tournament panel's two callers will go through Env.MainLobbyFilters.AddOption, and its private copy goes. The doc comment should say that the tournament panel uses it too, so nobody makes it private again.

Other work follows from this. The cashier file drops its private WithContent and calls App.WithContent. Its CreateBar returns App.NewNavigationBar with the back image and title label. Its tab builder keeps adding ObjTabs at column 2 of the returned grid. I still need to check whether anything else defined a WithContent or a similar bar, so those calls don't end up ambiguous.

Testing is mostly visual. The lobby, the cashier tabs and the payment gateway bar should look the same as before. A test could check that NewNavigationBar with no Right leaves column 2 empty, and that with a Right it places that view at column 2, row 0. For the watchers, sending each message with the lobby as root should change its watcher list and refresh the count. With another page as root, the message should do nothing and not throw.